An "Update visualization" publishing module configured on an entity type, such as items, cannot run today. The publishing job throws a not-supported error for it. When that job runs, Vault's own visualization job for the file should be queued at the module's configured priority, and no publication should be delivered.

Today the switch on pe.PublishModuleType only handles the modules that produce files, such as PublishingThumbnail through WriteThumbnail. Any other module falls to the default branch, which throws NotSupportedException. So a job for an UpdateVisualization module fails. This module's purpose is different from the others: it does not produce an output file. It asks Vault to regenerate the visualization. I add a case that passes the module's configured VisualizationJobs list, taken from UpdateVisualizationSpecificConfiguration, to vpcCore.JobServices.CreateVisualizationsJob together with the entity item. Each job entry carries its own name and priority. I write the result message to the console so the log shows what was queued.

Because nothing is generated, I clear pr.TargetPublishingFiles and return an empty list, so the later delivery step probably copies nothing to the target path. The test should publish an item whose primary file is a drawing. After the publisher job runs, it should find exactly one queued job of the configured type (DwgToDwf) at the configured priority (42), with the drawing's file version id as a parameter. The test's Selection helper needs a settable TypeId so it can select an item.